Sending messages through a handset does not work. When a batch of rows is sent on a COM port, nothing reaches the phone. Every row is logged in MESSAGEGSM as "Failed" with an error and the grid row is marked failed, even when the SMS component is activated and the handset is fine. The multipart, delivery-report and flash options the user picks are ignored. Each row should really be sent on the chosen port with those options. Each row should be logged and marked with its own result, so operators can trust the log and the grid.

Right now sendmessagehd creates the GsmOut object and calls Activate. Then it loops over the rows and logs each one failed with "Error " plus LastError and the port, and marks the grid row failed. It never sets the device, recipient or message, and never calls Send. The multipart, delivery and flash parameters are accepted but never used. So every row fails no matter what, though the doc comment says each row is sent.

I want to check LastError once, just after Activate, and keep the answer in a flag. If activation failed, the loop must still log every row failed with the component's error, the way it does now. If it succeeded, each row sets Device to comport, sets MessageRecipient and MessageData from the row, sets RequestStatusReport from delivery, and calls Send. Then the row's status comes from LastError after that send. For MessageType I need a Constants object to get the values. Flash takes priority over multipart, and plain text is the fallback, because one message can only have one type. A "Sent" row gets an empty reason. A "Failed" row keeps the error and port text. I also update the doc comment to match.

One edge case: once a send succeeds, LastError resets. A later failed send then reports its own code and does not inherit an earlier one. That depends on Send resetting LastError, which probably happens but is worth checking. Setting Device on every loop pass is redundant but harmless. A test should cover three things. With activation failing, every row must be logged failed and no send attempted. With activation working, each row's status must follow its own send result. And the flash, multipart and plain choices plus the delivery flag must reach the component.